On Mono, where WPF is not there, the wizard builder in Garletor.Platform.UI.Wizard.Framework cannot be loaded. Anything that touches it also fails, including editor actions and operations that take a builder. The cause is that the wizard configuration carries WPF images for its icons. These actions should load and work on Mono as they do on Windows, so that code paths not showing a WPF wizard still run. On Windows, building a wizard must behave exactly as before: same title, id, sizes, window icon and page icon fallback.

The builder keeps the current configuration in a field typed WizardConfiguration. It reads Title, Id, MinWidth, Width, MinHeight, Height and WindowIcon from it while building, and PageIconFallback when a page view model has no Icon. Because WizardConfiguration holds WPF image types for its icons, a field of that type means loading the builder's type pulls in WPF. Anything with the builder in a signature then fails under Mono, even if it never builds a wizard. Method bodies that cast to WizardConfiguration are different: they are only resolved when they run.

My fix is to declare the field as object and cast it back to WizardConfiguration where it is used. In the build method I cast once into a local and read every property from that local. In the page-building loop I cast inline for the fallback icon. This keeps the public behaviour unchanged and leaves WizardConfiguration itself alone. Changing WizardConfiguration or wrapping the icons in a non-WPF type would be cleaner in theory, but it would touch every caller that sets icons. The cast is cheap and the comment on the field explains why it is object. The existing null handling is unchanged: if _config is null the cast yields null and the property access fails the same way it would today. The try block's comment already notes that the config is null after clearing.

Elsewhere, editor action code drops WPF-related usings it no longer needs. The bilingual export condition registration stops being version-conditional, and other setters of _config still need a look. A test should load the builder type and an action taking it without WPF present. It should also check that on Windows a built wizard still gets the configured title, id prefix, sizes, window icon and page icon fallback.